On Mono, moving the mouse over a note that shows only an image and has no text makes the note fail. An image note with empty text should accept the pointer without errors. The program's built-in "not found" picture should also reliably load under the resource name its callers use. Both need regression tests.

The link-marking code clears label.Links, then scans label.Text with linkReg and adds a link for each match. On Mono, LinkLabel re-sorts its cleared link list only when it has text. An image-only note has empty text, so the list is never re-sorted. The next mouse move then runs over a list that was never sorted, and it fails. Checking for empty text before handling mouse moves would mean patching each event path. Instead, I set label.Text to a single space and then back to the saved string s right after clearing the links. That lets Mono rebuild its sorted list, and the text the user sees does not change. The scan reads s, so it is not affected.

In the test class I add a test that saves a 40×30 PNG to a temp path and sets it as form2.image_file. It shows the form and sends OnMouseMove to label1 through Program.call. It then asserts that label1.Text is still empty. A second test loads "KP.KP_image_not_found.png" through the Bitmap(Type, string) constructor with typeof(Form2) and checks that the width is positive. This pins the embedded resource name that callers probably rely on.